Several methods in the PDF signing client use local names that are opaque or misleading: numbered leftovers, one-letter variables, and loop variables called "foldername" that actually hold file paths. The certificate validation callback's name says it ignores certificate errors, but it accepts a certificate only when there are no policy errors. A comment also has a typo ("Siner"). This makes the code harder to read and review. I want these names and the comment to describe what they hold or do, with no change in behaviour.

The code works, but several names say the wrong thing. In the terminate-signing-session branch of OnListener, the result is stored in terminateSgnSession1. In ReadHomeScreenData, both delete loops iterate with foldername1, and the StoreHomeScreen result is kept in detipStat, a name whose meaning is unclear. The dedicated-client check uses IsDedicatedClient1. The signer launch builds a Process called martus. In DeleteTempFiles, one foreach uses foldername for entries from Directory.GetFiles and another uses foldername for Directory.GetDirectories, right next to a separate folderName local. Send uses c, ip, ss and s. None of these tell the reader what the value is.

The worst one is IgnoreCertificateErrorsCallback. Its body returns sslPolicyErrors == SslPolicyErrors.None, so it only accepts a certificate when there are no policy errors. That is the opposite of what the name says, and anyone auditing the connection code would reach the wrong conclusion from the name. I'll rename it to describe validation and update its one assignment to validationCallback in the same edit. I still need to search the project for any other reference to the old name.

Each new name describes its content. The file loops become homeScreenFile and tempFile. The directory loop becomes folderPath, which contrasts with the existing folderName that holds only the last path segment, so the two can't be confused. The StoreHomeScreen result becomes homeScreenStored, which reads naturally where it is returned. The UDP pieces become udpClient, serverEndPoint, message and messageBytes. The Process becomes signerProcess. I'm renaming rather than restructuring: behaviour must stay byte-for-byte the same, and these methods have enough logging and side effects that anything beyond renaming belongs in a separate change.

The risky part of renaming is collisions. The "1" suffixes were probably added to dodge an existing name, so I need to check. In C#, all sections of a switch share one declaration space. If another case in the OnListener switch already declares terminateSgnSession, the rename will not compile, so I'll look at the surrounding switch. Likewise, I need to check whether a field or property called IsDedicatedClient exists. A local would shadow it, which compiles, but later code in that method might then silently read the local instead of the member. The same shadowing check applies to message, udpClient and fileName against class members. The two loops in ReadHomeScreenData are in separate else-if branches, so reusing homeScreenFile there is fine.

Beyond that, I'll fix the "Siner" typo in the comment above the signer path, leaving the "ixsaLia Signer.exe" file name untouched. Nothing outside this file should need to change, since every renamed identifier is a local or a private static method. I'll confirm there are no reflection-based or string-based lookups of the callback name.

Since this is a pure rename, the main check is that the project builds cleanly with no new shadowing warnings. Then a few existing paths should behave identically. The UDP broadcast text must still be "IXSALIA:" followed by the address, port, friendly name and ":3:". The signer process arguments must still be the quoted path joined with "*" separators. DeleteTempFiles must still skip files containing ".Log" and DefaultParam.xml, and keep the Images and Video folders. The TLS setup must still reject certificates that have any SslPolicyErrors set.